The test suite covers canvas loading and editing but says nothing about several user-facing workflows: importing a DXF drawing at its real millimetre size, saving a design as FCM and opening it again unchanged, keeping licensed features such as the weeding box and roll-feeder tiling hidden while their flags are off, splitting an oversized design into several FCM tiles, and saving the language picked in the language dialog. A regression in any of these would go unnoticed until a user hit it. Tests are wanted that pin each behaviour down against a freshly created 12 inch mat project.

Today the headless canvas fixture runs the view-loaded command and returns the view model. No project has been created and no mat type has been chosen. That is enough for the existing tests, which only check that a manager and layer tree exist. The workflows I want to cover do more. The FCM round trip places a shape relative to the canvas back's work area, and tiling has to know how big the cut area is. So the fixture should do what the main window's New does once an area is chosen: set the canvas type to the 12 inch mat through CanvasSettingManager, call CreateNew with an empty name, and clear the history so the setup leaves no undo entries behind. I prefer this over having each test build its own project. Every test that loads a canvas should start from the same realistic state.

The support-function service is already registered as a double, but the fixture never keeps a handle to it, so no test can script its answers. I'll hold it in a static field next to Messages, FileDialog and Dialogs, the same way those are exposed.

For DXF import I'll write a minimal ENTITIES section with one circle of radius 20 and check that the imported single item converts back to a width of 40 mm, to one decimal place. That catches any unit mix-up between DXF millimetres and the canvas's internal units. The FCM test adds a 5000 by 5000 rectangle centred in the work area and records its width. It then exports with SaveFcmData and asserts there are no errors, writes the bytes to a temporary .fcm file, and imports that file into a second fresh canvas. The result should be a single item with the same width, to the nearest whole unit. Comparing bounds rather than raw geometry keeps the test independent of how the path is stored.

For the feature flags, I'll use a canvas with two shapes selected and make the support double claim roll-feeder support. The edit view model must still leave the weeding box disabled, and the tiling dialog must not offer RollFeeder as a size. I clear the answers afterwards so the shared double does not leak into other tests. If an assertion fails first, though, the answer stays set, which is worth a look. For tiling itself, a 60000 by 30000 rectangle at the origin, selected, should produce more than one tiled FCM on a 12 inch mat.

For the language dialog, I'll fix the culture to en-US, initialise the language settings, pick "de", and press the dialog's common buttons. GetCurrentLanguage should then return "de". Afterwards I reset it to "en" so later tests are not affected by a language change.